The game's test methods in InspectionTests, and in the matching title and ending test class, carry names prefixed with a job number such as Job04_, Job11_ or Job19_. The prefixes follow an outside work breakdown rather than the behaviour being tested. Several numbers repeat across the two classes and some are skipped, so the prefix adds noise to test output and suggests an order or link that doesn't exist. Each test should be named only for the behaviour it checks. The remaining part of every name should stay exactly as it is, so results stay recognisable and easy to search.

Right now every [Fact] in InspectionTests starts with a JobNN_ prefix and then a descriptive name, for example Job06_DecisionsPayFineWaiveAndSave or Job18_ManualToggleScrollFlashAndMoves. The descriptive part already says what the test covers. The prefix only ties the test to a numbered work item. These bodies call helpers like Desk, Click, Decide and Active, and the test runner finds them through the [Fact] attribute, not by name. So the prefix does nothing at runtime. It is only a label.

The prefix is also misleading. TitleTests uses the same scheme, and the numbers overlap between the two classes. There is Job11_ and Job12_ in both files, covering bankruptcy and the human ending. There is Job16_ for synthesised audio in both, Job17_ for hover or hold feedback, and Job19_ for robot and entrant looks. The inspection class skips 13 through 15, which exist only on the title side. Anyone reading the test list could assume the numbers give an order or a single set of IDs. They give neither. xUnit doesn't order tests by name unless something custom sets that up, and I don't expect anything like that here. Even so, I'll check the project for a test orderer or a filter that matches on "Job" before I drop the prefixes.

I thought about keeping a shorter prefix, or moving the grouping into a trait attribute. A trait would keep the link to the work items in a structured form. But nothing in these tests suggests the numbers are still needed, and names that describe behaviour are the usual practice. So I'll just remove the JobNN_ part and keep the rest of each name character for character. That also keeps the diff easy to review, because each method changes by its prefix and nothing else.

I need to change both test classes together so that no JobNN_ names are left anywhere. In TitleTests that includes the two expression-bodied facts that call EndingReturnsToTitle. After the rename, BankruptcyEndingReturnsToTitle in TitleTests and BankruptcyWarnsTurnsMoneyRedAndLoadsTheEnding in InspectionTests still differ, so there are no name collisions inside either class. Across classes, fully qualified names keep the tests apart anyway. I should also search for anything that refers to the old names as strings, such as CI filter expressions, documentation, or notes on skipped tests. I'm not assuming any of these exist; I'll look before changing them.

No test logic changes, so there is no new behaviour to test. What matters is that the suite still finds and runs the same number of tests in both classes, and that no method name still starts with "Job". A quick count before and after the rename checks the first point, and a search of both files checks the second.